Model objects that carry extra, unmapped JSON properties never compare equal, even when deserialized from identical JSON. Equality currently depends on object identity for those extras, so deduplication, dictionary lookups and test assertions fail. Equality and hashing should reflect the content of the extra properties.

Today `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. Judging by a comment elsewhere, reading `AdditionalProperties` may build and cache an `ExpandoObject`, so every instance gets its own object. Two models with the same extra fields therefore always come out unequal and hash differently. I could compare the dynamic dictionaries entry by entry, but the backing `_jsonExtensionData` already holds the raw tokens. So I'll use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for the hash. That keeps the two consistent with each other and avoids materializing the expando just to compare it.

I'm leaving the `AdditionalProperties != null` guard in the hash alone. That means the side effect of building the expando still happens there. `DeepEquals` treats two null extension-data values as equal. The same fix is needed across the sibling model classes. A test should deserialize the same JSON with extra fields twice and assert that the two objects are equal and have equal hash codes. It should also assert that differing extra values make them unequal, and it should pin down whether property order matters.